The handler that keeps cabinet content on the first cabinet refers to ItemsChanges.Removed, Added and Moved. The enum is being renamed to the imperative forms Remove, Add and Move, and this code has to follow so it still compiles. Moving non-component content to whichever cabinet becomes first must keep working exactly as it does now.

The handler inspects each cabinetsChange and reacts in three cases. When the cabinet at index 0 is removed, it moves content from the removed cabinet to the new _cabinets[0]. When a cabinet is inserted at index 0 and more than one cabinet exists, it moves content from _cabinets[1] to the new first one. When a cabinet is moved to index 0, it handles the cabinet that used to be first. The comment explains why: Items is always built on _cabinets[0].Content. The only problem is the names. The members of ItemsChanges are becoming Remove, Add and Move, probably as part of a wider rename in other files, so the references to Removed, Added and Moved will no longer resolve.

I am only renaming the enum members. I keep every index test, the _cabinets.Count > 1 guard, and every MoveCabinetContent call exactly as they are. Other code that uses the old names probably has to change in the same way, and I need to search the project for those uses. The existing tests should pin down that content still ends up on the new first cabinet in all three cases: removing index 0, inserting at index 0, and moving to index 0.